The New Mexico state module does not follow the naming convention the other states use. Its organizer screen and PDF return-summary code go by names that carry no "NM" state code. Code that reads the state code out of a control's name therefore gets the wrong letters, and help lookup and screen unloading break for New Mexico. The New Mexico parts should be named the way the other states are.

This file is one partial of `BrasaNoReturnSummary` in `NorsaVo.ZentaNex.BrasaNo`. It holds the constructor that takes a PDF key and a ':'- or '#'-separated ID list. The organizer screen derives its state code from `this.Name`, using `Substring(5, 2)` and the last two characters. With the name `GALREVAN`, neither gives "NM". With `OLTSTNM`, both do. So I'm renaming the namespace to `NorsaVo.ZentaNex.OLTSTNMPDFAudit` and the class to `OLTSTNMPDFAuditReturnSummary`. I'm not hard-coding "NM" in the header, because every state relies on names following this pattern.

Because the class is partial, every partial file needs the same namespace and class name. If one file is missed, the class splits in two and its fields and methods no longer line up. Each constructor overload needs renaming too, this one included. The organizer's `using` directive and the filed-forms-list type the return summary constructs also need updating. Other callers of the old names probably exist and still need a look. Tests should check that this constructor still builds, that "NM" is derived from the new screen name, and that NM state screens are unloaded.